The advanced search form does not work as configured. Its find and clear buttons, result list and count label are named in the XML, but nothing connects them after the form is shown. Find does not search with the criteria in the search group, which are text boxes, lists and dates with their operator lists. Clear does not empty those criteria or the results. Callers also need a way to add a fixed condition to every search, such as "CATEGORIE=318", exposed as a Filter property. The trace calls use an outdated Engine.API.App path and must follow the Engine.App namespace.

Today the Create step of the advanced finder only checks that the five control-name attributes are filled in. It traces an error through Engine.API.App.Trace for each one that is empty. Show creates the controls and shows the form, but nothing resolves those names into buttons, a list or a label, and nothing attaches handlers to them. Clicking find or clear therefore does nothing useful. The form does have a BuildQuery routine that walks a parent control and produces both a plain and an ESRI where clause, but no search calls it. The trace path is also stale: FormClass now uses Engine.App.Trace with Engine.App.logSeverity.Error, and this class should follow.

The base FinderFormClass is gaining a protected SetSearchControls. It looks up the group, find and clear buttons, list and label by their configured names, finds the checkbox and search text box by type, and attaches the Click handlers. It deliberately skips the text-box Validated, KeyUp and MouseEnter handlers when the instance is an AdvancedFinderFormClass. That fits, because the advanced form searches on many criteria, not on one string. I should call SetSearchControls right after CreateControl in this class's Show, the same way the base Show does. SetSearchControls returns early once either event is attached, so a second Show causes no harm. UnbindData detaches the handlers, so the next Show attaches them again.

For the search itself I am overriding Find rather than bending the base one. The base Find probably searches a single text box, and the advanced form needs BuildQuery over the whole search group. When no group box is named, the form itself serves as the group. BuildQuery takes the wildcard and uppercase strings, so the base fields m_sSearchAddString and m_sUcaseString have to become protected. They now carry the defaults "%" and "UPPER" instead of being empty. Before building, I reset m_bCriteriaDefined. If the managed table has a DataAdapter, I call GetCharactersWorkspace on it, probably so the right concatenation and wildcard characters are in place. A non-empty Filter is then appended to both clauses in parentheses, joined with AND in both only when the plain clause already has content. I cannot simply prepend the Filter, because BuildQuery assembles the string through ByRef builders.

Some edge cases need care. If the user entered nothing and no Filter is set, the form must not run an unbounded query. The rule is to call SelectOracle only when criteria are defined or a Filter exists, and only if bFound is still true. Otherwise ShowFound receives an empty row array, so the list and count are cleared, not left showing stale results. The row limit comes from max_row_retrieved, which defaults to -1. The wait cursor is set at the start and restored in Finally. An AppException shows its own message, and any other exception is wrapped with ERR_ON_FIND. OnClearClicked calls ClearControl on the same group and then ShowFound with an empty array.

Other things have to change with this. The base Find and OnClearClicked must be Overridable for these overrides to compile, and I still need to check that. I also need to confirm that ManagedTable is reachable through IFormClass, which now declares it, and that SelectOracle has the four-argument form I use. The FormClass trace severity moves from LogError to Error, in line with the same namespace change.

A test should show several things. Opening the form connects find and clear. A search with only a Filter runs, with the Filter in parentheses. A search with criteria plus a Filter joins them with AND in both clauses. With no criteria and no Filter, no query runs and the list comes out empty. Clear empties every criterion and the count. Showing the form twice does not attach a second handler.